Layout tables linked to a layer always list their rows in the layer's order. There is also no way to show only the statistic rows without the object rows. Users want to sort a table by one or more layer columns, ascending or descending, and to hide the object rows so that only the statistics remain. Both settings must still be in effect after the project is saved and reopened. They must also survive undo and redo.

Today the XML loader for the table element reads showTitles, the layer key and a series of child elements such as rowHeight and the cell and line formats. Nothing records a row order or whether object rows are shown, so a sort or a hide done in the Gui cannot persist. The new fields are _sortColumns, _showObjects and _hiddenObjectKeys. The writer now emits them, and the memento state carries them. The loader must read them back symmetrically, or a saved project reopens unsorted with all objects visible.

I read showObjects as an attribute and default it to true, so older files that lack it keep showing their objects. Hidden keys come from repeated hiddenObject children. I create the list only when at least one child appears, because null means "objects shown". Sort columns come from sortColumn children, each with a columnID and a sortOrder enum that defaults to Ascending. I gather them in a local list and store null when there are none, since null means "keep the layer order". That matches what the SortColumns setter and the writer expect. Invalid IDs fall back to -1. Whether downstream code tolerates -1 probably still needs a look.

A test should sort a table by a numeric column, save and reopen the project, and check that the rows are still in that order. It should also toggle ShowObjects and confirm that this setting round-trips too.